Points along a spline segment come out in the wrong place. On a straight segment they depend on the point's local z rather than its parameter. On a rotated segment the radius is measured from the segment's start instead of the rotation centre. Separately, walking a given distance along the spline can hang forever when a segment has zero length. Positions should follow the parameter correctly, and distance lookups should always terminate.

In the straight-line branch, the point is rotated into the segment's local frame, and then p.z is set to lenOfLine * factor * p.z. That scales whatever z the point already had, so the result ignores the parameter i. I want the z to be lenOfLine * factor * i, so the point advances along the line in step with i before it is rotated back and offset by initialPoint. In the curved branch, lenToPoint is passed to fRotation(i, lenToPoint) as the radius. A radius is a distance from the centre, so it should be measured from center, not initialPoint.

For the distance walk, the loop keeps doing distance -= tLength while tLength < distance. If tLength is 0, or negative from degenerate data, distance never shrinks and the loop never exits. Requiring tLength > 0 stops that. Tests should cover a zero-length spline with a positive distance, and straight and curved points at a few values of i.